In the game scene, several heroes can be picked but do nothing when their skill is used. The warrior, archer, thief and musician carry no skill at all. The mage warrior is flagged as having two skills but has neither. The necromancer has only his second skill and no first. So a run with any of these heroes cannot spend a charged skill, and the per-hero skill check (charge, swipe, tap, cut scene, effect) fails for them. Every hero should be built with the skills its type names, along with the objects those skills spawn.

Right now the hero builder gives skill scripts to only some heroes. The warrior, archer, thief and musician are built with nothing but their type and skill type. The mage warrior is built with SKILLTYPE.ALL and has skillAmount set to TWO by hand, yet has no skill components. The necromancer gets SkillNecroFoot as his second skill through Two, but nothing fills the first slot. The skill scripts are what is missing from the prefabs, along with the balls, hit areas and wall those scripts expect to find.

For the four single-skill heroes, I am adding SkillSward, SkillMultiShot, SkillKnife and SkillMusician to their Hero calls. The sword, multi-shot and knife skills throw balls, and those balls should come from pools, not be instantiated each time. The monsters' builder already has a Pool helper that makes an EZObjectPool with a name, a template and AutoResize. I am moving that helper here and making it public instead of writing a second copy. The monsters' builder already imports GameSceneHeroes statically, so it keeps calling Pool unchanged once its private copy and its EZObjectPools import are removed. Each ball template is a trigger with a Rigidbody2D, a CircleCollider2D and the ball script, and its pool is named after the type: SwardBall, MultiShotBall, KnifeBall. I still need to check that the skills look up their pools by exactly those names. Because the pools need a parent, Build now takes a pools transform. Whatever calls Build has to be updated to pass it, and the pools object has to exist before the heroes are built.

The mage warrior gets SkillMageWarriorThrust and SkillMageWarriorMagic, and I register the magic skill as the second skill with Two, the same way the berserker and necromancer already do. The manual skillAmount line goes away, on the assumption that Two sets it. I should confirm that before relying on it. His skills hit through child colliders, so a small HitBox helper sets each child's BoxCollider2D as a trigger, sizes it, places it at a local height above the hero and leaves it disabled until the skill turns it on. The thrust box is 1.2 by 1.6 at height 1. The magic column is 2 by 10 at height 5 and carries an AudioSource for its sound. MageWarriorPhysicsCollision and MageWarriorMagicCollision sit on those children. A box that started enabled would damage monsters without the skill ever being used.

The necromancer gets SkillNecroWall first and keeps SkillNecroFoot as second. The wall skill instantiates wallSrc under the hero bar at x = 0 and destroys it after durationTime. Its template is a plain BoxCollider2D, 5.6 wide and 0.3 tall. It is deliberately not a trigger, so escaping balls bounce off it. Its width has to cover the play field, which looks to be roughly ±2.65 from the bar logic in the tests.

There are some edge cases. StopSkill on the wall has to clear a live wall. The pooled balls rely on AutoResize when several are in flight at once. Building the mage warrior before the berserker means reusing the go variable, so the assignments have to stay in that order.

A test should start a run, charge each hero's skill, swipe up and tap its button, and then check a few things. The charge should be spent, one cut scene should play, and the effect should land: the monster's hp drops for damaging skills. For the necromancer, a wall should exist and then be gone after its duration. For the mage warrior and necromancer, the second button should appear as well.